When a query fails, the protobuf result wrappers still report success. The value is dropped and the failure message comes through, but `ActionResult.IsSuccess` is always true. Clients then treat a denied or failed query as a successful empty result. The flag should reflect the query's real outcome.

Today `QueryValueResult.AssignResult` and the `QueryValuesResult` constructor both build their `ActionResult` with `IsSuccess = true` hard-coded, and copy only `qr.Message` from the incoming `QueryResult`. The serialized payload is already guarded by `qr.IsSuccess`, so a failed query gives an empty `SValue`. The success flag, though, contradicts the message it carries: a "denied" result goes over the wire as a success. The fix is to copy `qr.IsSuccess` into the flag in both places. The payload guards already branch on that same value, so there is no need to restructure them or add a separate failure path.

The tests should pin three things for a failed query that still has a non-null value. `SValue` stays empty, `IsSuccess` is false, and the message passes through. For the list case, a failed result holding items should yield zero serialized values and a false flag. The existing empty-list and successful-list checks should keep passing unchanged.